Several local names in the student test client are misleading or opaque. The user-lookup helper takes a parameter called just `p`. The query for a user's unfinished test attempts is stored in a variable named as if it held a count, and its first result is called `id` even though it is a whole attempt record. The answer option is built as a RadioButton but held in a variable named like a checkbox. Reading the code means re-deriving what each of these holds. The names should say what they mean, with no change in behaviour.

Right now `ExistUser(string p)` passes `p` to `db.uspGetUser` and returns true if any row comes back, so `p` is a user name. The unfinished-attempt check builds a query over `db.TestAttempts`, filtered to the logged user's `UserID` and a null `TestEnded`, and stores it in `countOfNotFinished`. It then calls `Count()` and `First()` on it and copies `TestAttemptID` into `testAttemptID_session` from a variable called `id`. None of these is a count or an id. The query is a set of attempts, and the first element is an attempt entity. In the answer-building code, `cb` is a `RadioButton` that gets the shared `answersGroup` group, the saved `UserAnswer` and the answer ID as its `Tag`.

I am renaming `p` to `userName`, `countOfNotFinished` to `notFinishedAttempts`, `id` to `notFinishedAttempt`, and `cb` to `rb`. I considered deeper cleanup, such as replacing `Count() != 0` with `Any()`, or avoiding the double query that `Count()` followed by `First()` causes. That would change the SQL sent to the database, so I am keeping this purely a rename. The other application has its own `ExistUser(string p)` with the same shape, and I am giving its parameter the same `userName` name so the two read alike.

All of these are private locals or a private method parameter. Callers pass the argument by position, so no call sites should need to change. I should still grep for any named-argument use of `p:` to be certain. I also need to make sure no `cb` or `countOfNotFinished` reference is missed further down those methods, since the compiler would catch that anyway. There is no behaviour to test beyond a rebuild and a quick smoke run: a user with an unfinished attempt still resumes the first one returned, and saved radio answers still show as checked.